The battery-voltage-before-switch-pressed check reads its minimum and maximum limits from the XML config using the machine's current culture. On PCs whose decimal separator is a comma, a limit like "3.6" is read wrongly or rejected, so the pass/fail result varies by machine. The limits should be read the same way everywhere.

Right now isValid_BVBeforeSwitchPressed takes the MINIMUM and MAXIMUM values under BATTERY_VOLTAGE_BEFORE_SWITCH_PRESSED from readXmlFile.ReadNodeValue. It turns them into numbers with a plain double.Parse, which uses the thread's current culture. The config file probably always writes limits with a dot, as in "3.6". Under a comma-decimal culture that string may throw, or it may be read as a very different number. The check then compares batteryWalt against a wrong bound. The fix is to pass CultureInfo.InvariantCulture to both Parse calls, so the file format alone decides the value.

I'm not switching to TryParse or adding fallback defaults. A missing node value should still throw, and the comment should keep saying that. Both limits stay inclusive. Other validation methods in this class probably parse their limits the same way and need a look. A test should set a comma-decimal culture such as de-DE, give a "3.6" limit, and check that readings equal to the minimum and to the maximum both pass.